The order's segment tasks come back from the database without their segment attached. The screens that list these tasks group and sort them by segment, so that grouping and ordering has nothing to work from. This affects the whole order, a single segment and a single repair item alike. I want every task returned to carry its own segment, loaded from the order, so the task lists group and sort correctly wherever they appear.

Today GetOrderSegmentTasks builds a filter on the order and, optionally, on one segment or one repair item. It then returns the QueryAsync task directly. The query selects undeleted OrderSegmentTask rows whose OrderSegmentId belongs to an undeleted segment of the order, ordered by TaskSort and then TaskNumber. Nothing sets the OrderSegment navigation property on the rows. The lists that group and sort by segment probably read task.OrderSegment, so they see null.

I'll make the method async and await the task query. Then I run a second query that loads all OrderSegment rows for the order, and I assign each task the segment whose Id matches its OrderSegmentId, using FirstOrDefault. Two queries and an in-memory match keep the existing SQL and filter logic untouched. Because every task gets the segment instance from that one list, tasks in the same segment share one object, and that is what the grouping needs. A per-task lookup would create separate instances and cost more round trips. The segment query does not filter on IsDeleted. That is harmless, because the task query already excludes tasks of deleted segments. The method's signature still returns Task<List<OrderSegmentTask>>, so callers need no change. A test should check that the returned tasks have a non-null OrderSegment and that tasks of the same segment share one instance.